The colony status panel no longer builds. The vessel kinds now call an EVA suit an Astronaut, and the refuel refusals have new names: the stored-fuel cases are now NoFuelBudget and OverFuelBudget, and the private-timeline case is PrivateTimeline. The old "nothing there" and "not admissible" cases are folded into a single "no craft" reason. The panel needs to use the new vocabulary so the game compiles again. It must still show the player the same wording about stored fuel, refills and nearby craft. When a non-suit craft has nothing to refuel, it should now say so plainly instead of showing a generic refusal.

ColonyStatus builds two things that depend on enums that have moved. RefuelLine maps ColonyRefuelRefusal values to player text. It has a resource-limits branch for an empty depot and for too little stored fuel, a quote line for None, and a "No craft nearby needs fuel." line for NothingThere. Everything else falls through to ColonyRefuel.Text. The status builder also checks VesselKind.EvaPack twice: once to decide whether weld supply applies, and once to choose the refusal when ColonyRefuel.TargetFor finds no target. That choice was a three-way split: Remote on a private timeline, NothingThere for an EVA pack, and NotAdmissible otherwise. None of EvaPack, DepotEmpty, DepotThin, NothingThere, Remote or NotAdmissible exists under the new naming, so the file fails to compile.

Most of the fix is a rename. DepotEmpty becomes NoFuelBudget and DepotThin becomes OverFuelBudget, and both keep their ResourceLimits guards and stored-fuel messages. NothingThere becomes NoCraft with the same text. EvaPack becomes Astronaut in the weld-supply check, so suits still get WeldSupply(...).Available and every other craft gets null. The fallback quote is the one real decision. I could bring back a separate non-admissible case, but that reason no longer exists. Also, a craft with no refuel target really does have no craft nearby that needs fuel. So the fallback becomes two-way: PrivateTimeline when world.PrivateTimeline is set, otherwise NoCraft. PrivateTimeline has no arm of its own in RefuelLine, so it probably still reaches the player through the ColonyRefuel.Text fallback. I should check that Text covers it with sensible wording. I also need to rewrite the comment above the fallback so it describes the two outcomes, not three.

One behaviour change needs care. A rover or ship with no target used to get the generic not-admissible text and now gets "No craft nearby needs fuel." That is the intended outcome, but anything that keyed on NotAdmissible for the no-target case needs a look. The amounts on the fallback quote stay at zero, so the quote path for a real target is unchanged. Elsewhere the same enum consolidation is spreading: Active and Host turn into Player, Fuel, Blob and Soldier drop out, and some parameters are renamed. Those sites are updated alongside this one, and any remaining reference to the old names will show up as build errors.

Tests should check each refusal's text with and without resource limits. They should confirm that NoCraft is chosen for both an astronaut and a non-astronaut with no target on a shared timeline, and that PrivateTimeline is chosen when world.PrivateTimeline is set. They should also confirm that weld supply is non-null only for Astronaut vessels.